Building point layers from a table's X and Y columns depends on late binding to turn each cell into a coordinate. This should compile under strict typing and keep working as the geometry libraries move away from GeoAPI. The outcome should stay the same: numeric cells become points, rows with null X or Y are skipped, and non-numeric values are still reported.

Right now both point-building loops pass `FeatureDataRow(XColumn)` and `FeatureDataRow(YColumn)` to the `NetTopologySuite.Geometries.Point` constructor as raw `Object` values. VB chooses the overload and converts to Double only at run time, and the comment above the first loop relies on that. Under Option Strict On this does not compile. Late-bound overload resolution is also fragile, because `Point` has several constructors. I will wrap each argument in `CDbl` so the compiler binds to the (Double, Double) overload. I prefer this to relaxing strictness for this file or converting the whole column up front, since it keeps the row-by-row flow and the existing `IsDBNull` guard.

Edge cases: `CDbl` on a string parses with the current culture, which is probably what late binding did too. A non-numeric cell still throws, so the outer Catch still reports it and the layer is left without a VectorLayer. The "late binding" wording in that comment becomes stale and should be reworded. The same pattern in the EPSG-matching and transform-fallback branches needs the same treatment. `Transformation.Transform` still receives Object cells, so it needs a look. The label font size also needs a `CSng`. Tests should check that integer, decimal and numeric-string columns give the same points as before, that DBNull rows are skipped, and that a non-numeric cell still leaves the layer without a VectorLayer.